Articles cannot be assigned to a family or a subfamily. When an article is edited and saved, any family and subfamily chosen for it is not stored. When an article is loaded, those values are not read back either. The family and subfamily of each article need to be saved on update and loaded on read, so that articles can be classified and the classification holds over time.

The DAO method that maps a data row into an articulos object currently fills fields such as tipodosis and vendidoen from the row, but it never touches idfamilia or idsubfamilia. Saving goes through ArticulosDAO.Update, which probably does not write those columns either, so the family data is lost both ways. On the read side I'll set the two fields with getNullableInt. I'll only do that when fila.Table.Columns.Contains reports the column. The same mapper is probably fed by several queries, and some of them may not select these columns. Indexing a missing column would throw.

For writing, I could extend Update itself. I'd rather not, because it is probably shared and its parameter list is set. I'll add a separate method that runs one UPDATE of idfamilia and idsubfamilia by id. The article service will call it right after Update, inside the same try block. The two writes are not in one transaction, so a failure in the second leaves the article updated without its family. The fields may be null, so I need to check that Parametro sends a null int as DBNull. A test should save an article with and without a family and read it back. It should also confirm that rows from queries lacking these columns still map without error.